The HDLC parameter group encoder is broken. Its length byte always comes out as zero, and because every push goes to the front of the buffer, the identifier, length and parameters come out reversed. The meter needs the group identifier first, then a correct length, then the parameters in the order they were added. Without that it cannot parse the negotiation field.

Right now the group serializer pushes the identifier, then `groupLength`, then each parameter's bytes, all with `ByteBuffer.BeginEnd.Begin`. Every push lands in front of the previous one, so the output is reversed: the last parameter comes first and the identifier comes last. `groupLength` is also never derived from the parameters, so the byte it writes is stale, and the comment says it stays 0. I will switch every push to `BeginEnd.end` so bytes come out in natural order. Just before writing the length, I will set `groupLength` to the sum of `toByteList().Count` across `parameters`. I prefer appending over reversing the list afterwards, because the multi-byte parameter values must keep their internal order. `Convert.ToByte` throws if the sum exceeds a byte, which is acceptable for real parameter sets. An empty parameter list gives length 0.

The same reverse-push habit shows up in the information field serializer, the FCS add and remove code, and the flag framing, so those need the same fix for the frame to be valid end to end. Callers that decode these bytes probably also assume the old order and still need a look. A test should build a group with two parameters and check that the output reads identifier, total length, first parameter bytes, then second parameter bytes.